Several test classes each carry their own small private helpers for calling the server over HTTP as the signed-in person: a GET that returns the body as a string and a JSON POST that returns the parsed answer. These copies drift in signature and argument order. The tests should share one way to make these authenticated calls, so the duplication goes away and new tests can reuse it.

Today HostGroupsAndOrganisationsTests has a private PostAsync that serializes a body to JSON, sends it with a Bearer token from AuthManager.AccessToken, ensures success and parses the answer. HostMoreAndPushTests has a GetAsync(token, path). Another test class has a GetAsync(path) that always uses AuthManager.AccessToken. The copies build the HttpClient and Authorization header the same way, but their parameters differ, so I move GET and POST into the shared Server test helper next to BaseUrl and SignUpAsync. The GET takes the path first and an optional token that falls back to AuthManager.AccessToken, so both existing call styles map onto one method. The POST keeps the current-session token only, since no caller passes another.

Each call still creates and disposes its own HttpClient, as the old helpers did, so behaviour stays the same. The helper file needs the System.Net.Http.Headers, System.Text and System.Text.Json usings. Callers switch to Server.GetAsync and Server.PostAsync, swapping the argument order where the token came first, and drop the usings they no longer need. No new test is needed: the existing tests that call these helpers cover them.